The USB removal handler in the helpers namespace is named USBRemoteEventHandler, which reads as if it handled some "remote" event rather than a device being unplugged. The name misleads anyone reading or maintaining the USB watcher code. It should say what it handles: a removal. Nothing about runtime behaviour should change.

Today the constructor sets UsbIsConnected from USB.HasM3UsbDevice(), creates a USB instance, and calls AddUSBEventWatcher with two handlers and a one-second TimeSpan. The second handler is USBRemoteEventHandler, a private method with the EventArrivedEventArgs signature. It is passed alongside USBInsertEventHandler, so it is clearly the removal callback, and "Remote" is probably a typo for "Remove". I am renaming it to USBRemoveEventHandler so it pairs with the insert handler.

The method is private, and as far as I can tell it is referenced only where it is passed to AddUSBEventWatcher. So the rename touches just the declaration and that one call. I still need to search the project for other references to be sure. Signatures, the watcher interval and the handler bodies all stay the same. There is no new behaviour to test. A successful build, plus a quick plug and unplug to confirm UsbIsConnected still updates, is enough. This goes with similar naming cleanups elsewhere, such as hkml becoming runtimeKey and FileDownloadP becoming FileDownloadProgress.